The driver panel shows the inbound equipment access card for HTTP push drivers. That is the wrong kind. The card should appear for OCPP drivers and point at the OCPP inbound server, so OCPP chargers get the inbound access settings they need. LoRaWAN should keep its own card.

Right now DriverPanel renders InboundEquipmentAccessCard when Driver.Kind is DriverKind.HttpPush and the driver is not missing, and passes InboundEquipmentServer.HttpPush as the Server parameter. The else branch covers DriverKind.LoRaWan, also guarded by !Driver.IsDriverMissing, and gives LoRaWAN its own card. The fix is to switch the first branch to DriverKind.Ocpp and InboundEquipmentServer.Ocpp. I also update the comment so it says OCPP and LoRaWAN are the mutually exclusive kinds. I keep the sequence numbers 260–262 as they are, and I leave the LoRaWAN branch and the missing-driver guard alone.

Probably InboundEquipmentServer.Ocpp and DriverKind.Ocpp have to exist or be wired up elsewhere. I need to check that, and check whether anything still depends on the HttpPush server value. A test should confirm three things: an OCPP driver gets the card with the Ocpp server, an HTTP push driver no longer gets it, and a missing driver gets no card at all.